When a saved RTF document template is opened again from the list by double-clicking its row, its field list holds only the plain field (|FIELD1|). The fields of the document's table (|TAB1_FIELD1|, |TAB1_FIELD2|) are missing. Reopening a template should list every field it uses, including table fields, so users can see and edit them.

Today, reopening a template through the non-public EditTemplate method on the list fills the editor with fields taken from the template. The test records them in `fields` and expects exactly |FIELD1|. The template also has a document table, TAB1, whose fields are not listed on reopen. That is probably because the code that gathers fields reads only top-level merge fields and skips the table's columns, or loses them when the template is saved and loaded. The production-side change still needs a look. Here I only tighten the test's expectation.

The test should pin the exact order: the plain field first, then the table's fields in column order, |TAB1_FIELD1| then |TAB1_FIELD2|. That way any code that gathers table fields in a different order, or lists one twice, fails. I update the comment so it says the text holds the field and the document table's fields. The earlier checks on AKT964 rows being hidden and the empty child band stay as they are. So does the MessageBoxForm handler, which answers "No".